Dragging a stack from the backpack onto a HUD mirror of an equip slot that already holds the same item misbehaves. The dropped stack should stay in the backpack, and the equipped stack and the other equip slots should remain as they were.

In `InventoryItemSlot.DropItemIntoSlot`, only an empty slot (`item == null`) simply takes the incoming item. An occupied slot goes down the other path, which probably merges or swaps stacks. A mirror slot (`EType.EQUIP_SLAVE`) only reflects a real equip slot, so it should never act as a merge target. When the player drops a backpack Apple onto a mirror already showing Apple, the occupied-slot logic probably runs against a slot that does not own the stack. That can disturb the backpack or the equipped stack.

The smallest fix is to treat a mirror slot the way the code treats an empty one and just assign the item. That skips the merge path for mirrors. Another option is a special case inside the occupied branch, but that would need more care. I still need to check that the mirror then refreshes from the real equip slot, and that the dragged item goes back to its origin.

The test should equip two Apples, then add three more, so the backpack shows "Apple 3". It then drags the backpack Apple onto mirror slot 2. It should assert that the backpack is still "Apple 3" and that the equip slots still read "Repair Tool 1, Map 1, Apple 2".